The clipboard image paste code reads the bitmap header field at byte 14 into a variable named `planes`, and its comment says "planes field". That field is the bits-per-pixel count, not the plane count. The code and comment should name it correctly so that later changes to palette sizing start from the right idea. Behavior must stay the same.

In `ClipboardPaste` I take the DIB bytes and read a 16-bit value at offset 14 of the info header. From that value, the compression at 16 and the colour count at 32, I work out where the pixels start. In a BITMAPINFOHEADER the 2-byte planes field sits at 12, so offset 14 is the bit count. The arithmetic is already correct. When colours is 0 and the value is 8 or less, the palette is `1 << value` entries of 4 bytes, which only makes sense for a bit depth. So the only problem is the name `planes` and the comment, and a reader could "fix" the offset to 12 and break the palette size. I could change the offset instead, but that would break correct behavior. I rename the variable to `bitCount` and update the comment.

Nothing else in the function changes. That includes the checks on headerSize and colours, the 12-byte mask for BI_BITFIELDS, and the bound on `pixelOffset`. A test should pin the two worked examples to keep the result unchanged. Header 40 with bit count 8 and colours 0 gives 1078. Header 40 with compression 3 and bit count 32 gives 66.